Each game test class builds its own copy of "the shell with a game loaded": a disabled SceneManager holding the game's GameInfo and a PlatformGameScene, a MidgroundCanvas with a bare Gameover panel, a guest player who has already seen the tutorial, and a check that the round ended. The copies have drifted apart. They build GameInfo in different ways, reset different profile fields, and check different things at game over. I want one shared setup and one shared game-over check for the OuterOrbit, TerraRova and RoverRanger tests and the other game test classes, so every game is tested against the same shell.

This test class has a private Shell(GameId) and an AssertRoundEnded helper. Shell resets the ScoreManager queue credit, clears PlayerProfile.Name, sets currentCharacter to 0, and marks the in-game tutorial as seen in PlayerPrefs. It then builds MidgroundCanvas and an inactive Gameover panel with its Loading, NoConnection, ProTip, Leaders/Content and Best children. It creates a new SceneManager object and disables it so that its Start, which would boot the intro and log in, never runs. It makes an uninitialised GameInfo with the id and writes _currentGameInfo and _scene by reflection through a local Set. Finally it deactivates the canvas. AssertRoundEnded checks the queued score, checks that PanelManager shows GAMEOVER, and checks that StandInPlayer.Errors is empty.

The GamesA and GamesE classes each hold a near-copy of this setup, and the copies differ. GamesE builds GameInfo from a SerializationInfo instead of GetUninitializedObject. It takes SceneManager.Instance rather than a fresh object, and it does not reset currentCharacter. GamesA's AssertGameOver takes the shell and checks GameIsAlreadyOver and the decrypted EndScore, but it does not look at StandInPlayer.Errors. So what "the round ended" means depends on which file a test sits in. That drift is the real problem.

I plan to put the shell setup in a partial of EngineTest, since every one of these classes already derives from it. There it becomes InGame(GameId) next to Game, Idle, FirstScene and a GameoverPanel builder. Every class can then call InGame and AssertGameOver(gameId, scoreEvent, score). I considered moving one class's helper into a static utility class, but that would keep the per-class naming split alive. It would also clash with the Obj, Child and Add helpers that GamesA and GamesE define privately and that now probably belong on the base too. Because the shared assert takes no shell argument, it has to get the SceneManager itself. The likely source is SceneManager.Instance, so InGame should hand back that same instance rather than some other object.

There are edge cases to keep. The shared setup has to keep the shell disabled, or its Start will try to log in. It has to deactivate the canvas only after the panel exists, so that PanelManager opens a blank GAMEOVER panel. It has to set the tutorial pref per game id. I also need to make sure it resets currentCharacter, which GamesE skipped, so no test inherits a character from an earlier one. The shared assert should cover everything the three local versions checked: the queued score, the GAMEOVER panel, GameIsAlreadyOver, the EndScore round-trip, and an empty error list. Otherwise some test quietly loses a check it used to make.

In this file I will drop Shell, Set and AssertRoundEnded along with the System.Reflection and System.Runtime.CompilerServices usings. The OuterOrbit, TerraRova and RoverRanger tests will call InGame and AssertGameOver with the same game ids, event names and expected scores as before. Make, Find and Add stay here, because the scene builders still use them. GamesA and GamesE need the same swap, and any other game test class with its own shell copy still needs a look.

The existing tests are the checks. Each one should still pass with the shared helpers: the OuterOrbit height score, the ticket-then-contact round scoring 0, the TerraRova segment count, and the RoverRanger crash. The exact final score should be queued under the right event, the game-over panel should be open, and no errors should be logged. If a test starts failing on the newly added GameIsAlreadyOver or EndScore checks, that points to a real difference in the game code, not in the harness.